A cash drawer set up with no connection of its own (not wired to any port, kicked through a printer or another path) never comes online. The device worker keeps failing and retrying. A device with no link should still reach Online and stay there, so the drawer is usable.

The device worker loop assumes `Link` is always set. When not open, it reads `Link.Description` for the Connecting status, calls `Link.Open()`, and logs `Link.Description`. On the idle tick it checks `!Link.IsOpen` and throws "Disconnected". A drawer built with a null link hits a NullReferenceException on the first of these. `Fail` catches it and the loop continues, so the device cycles through failure and never reaches `DeviceStatus.Online`.

The simplest fix is to let a null link mean "nothing to open". I'd null-propagate the description and `Open()` call so the device moves straight from Connecting to Online with a null description. I'd also guard the idle check so a missing link is never treated as a dropped connection. `OnOpened` and `OnIdle` still run, and the drawer type probably needs to handle them without a link; that is worth a look. A test should build a generic drawer with no link, start it, and wait for Online within a timeout.